The company logo in the generated PDF report looks wrong: its transparent areas come out filled with white. It also does not seem to be the resource's actual image file. The logo should be embedded as the image it really is, still scaled to 10%.

Right now the report builds the logo with iTextSharp's Image.GetInstance, passing the System.Drawing bitmap from Resources.weldetec together with BaseColor.WHITE. That overload reads the bitmap pixel by pixel and uses the colour argument to replace transparent pixels. So the white background is forced onto the logo. The source image's own encoding is also thrown away and rebuilt from raw pixels. Picking a different colour would not help, because any colour still flattens the transparency.

I would rather hand iTextSharp the image file bytes so it parses the native format itself. System.Drawing.ImageConverter can turn the bitmap into a byte array, and the byte[] overload of GetInstance takes that. The colour argument goes away entirely. The ScalePercent(10f) call and the surrounding try block stay as they are.

One edge case needs a look: ImageConverter depends on the bitmap's raw format. A bitmap loaded from an embedded file should keep its original format, but this is worth confirming for weldetec. A test should check that the report still generates, that it contains the logo at 10%, and that the logo's transparency survives.